When a user types a service number for a new service item, the duplicate check misses numbers that already exist in the database but have not been loaded into the current session. The check should catch duplicates whether they live in the database or only in memory, so duplicate service numbers cannot slip through.

Right now the duplicate check builds an RdbQuery on ServiceItem, filtered by the current user's CompanyCode and the ServiceNum typed into mServiceNum_TE. It runs that query through mPersMgr.GetEntities with QueryStrategy.CacheOnly. That strategy only looks at entities already loaded in this PersistenceManager. So a ServiceItem that exists only in the database never reaches serviceNumList, the Count > 0 branch does not fire, and the duplicate goes unnoticed. The fix is to use DataSourceThenCache, which queries the database and then the cache. That covers saved rows as well as items created or edited in this session but not yet saved.

The new item stays in the cache under the number it was created with, not the typed text, so it should still not match itself. I'll update the comment to match. A test should put a matching row only in the database and confirm it is now flagged, and confirm that a fresh item with a unique number is not.